The shop's message popup, raised when VIP is tapped, has no test covering the back key. Pressing back should leave the popup up over the waiting shop, because the popup answers only through its own buttons. Once Confirm is tapped, back should close the shop as usual.

In ShopTests the shop already has tests for buying and for navigating tabs. Nothing yet covers the back key while the message popup is up. In the other file the scene checks list a Button_Close found on MessagePopupPanel and FriendsWarningPanel, and the comment there says these popups answer only through their own buttons while their opener waits. So a generic back-key close must not treat the popup as closable. Without a test, a handler that closes the top panel's Button_Close on Escape could dismiss the popup and leave the shop waiting for an answer that never comes.

I'll open the shop and tap Button_VIP to get the popup. Then I press Escape, run a second, and assert the popup is still open. After tapping Confirm, I wait until the shop's Button_Close is enabled. That matters because the shop may still be disabled while it waits. A final Escape should then leave no panel open, and the shop should report closed. This pins down both halves: back is ignored on the popup, and back still works on the shop afterward.